Settings do not save and load reliably. The configuration file ends up under a malformed name built from the executable's own path rather than in a config folder beside it. Settings that were read back and then saved again go to yet another location, so later reads never see the change. Settings should live in config\TELNETRA.config next to the executable, survive a read-modify-save cycle, and save even when that folder does not exist yet.

Right now the constructor builds mDefaultLocation by appending "..\\config\\TELNETRA.config" straight onto Assembly.GetEntryAssembly().Location. That location is the executable's file path, not its folder, so the result is a mangled name rather than a path into a sibling config directory. ReadObject then overwrites the loaded object's mDefaultLocation with Location plus "TELNETRA.config", which is a different mangled path. An object obtained from ReadObject therefore writes somewhere else, and the next read never sees the change. I want one private static helper that both places call. It takes the directory of the entry assembly and combines it with "config" and "TELNETRA.config" using Path.Combine instead of string concatenation. With a single source of truth, the two paths cannot drift apart again.

Once the path points into a real subfolder, WriteObject's FileStream with FileMode.Create fails if config does not exist. So I create the directory first. Directory.CreateDirectory does nothing when the folder is already there. The existing test needs to pin down the round trip. It should read the settings, change PollingTime on the returned object, write through that same object, and confirm that a fresh ConfigurationItems reads the new value back. Its cleanup should delete the whole config folder rather than the old mangled file path.